In PVP, the enemy side's point is counted only when a player attack lands through a trigger hit. When the same kind of attack lands through a physical collision, the player still takes damage but the enemy scores nothing. The PVP score then depends on how the hit arrived. Every hit on the player should add the enemy's point.

MMTakeDamage has two entry points for incoming attacks: a trigger handler and a collision handler. Each one reads the MMAttackDamage from the other object, takes its mmDamage and mmInfoCharacter, and calls iCanTakeDamagePlayer.TakeDamge. Only the trigger branch then calls GameScreen.Instance.PVP_Add_Point_R_Enemy(). A comment there even says the collision handler doesn't add the point. So any skill whose hitbox uses a non-trigger collider damages the player without scoring for the enemy. That is inconsistent.

The smallest fix is to call PVP_Add_Point_R_Enemy() right after TakeDamge in the matching collision branch, and to rewrite the trigger-side comment so it says both paths score. I could pull the shared damage-and-score code into a helper, but the two branches read the component differently (collision vs collision.gameObject). A single call keeps the change local. The Obstruct branches stay untouched. Whether PVP_Add_Point_R_Enemy is harmless outside PVP still needs a look, because the trigger path already calls it on every such hit. A test should check that one hit through the collision handler raises the enemy PVP point by exactly one, the same as a trigger hit.